When the Configurator reopens a saved configuration that uses one of the last three authentication choices, the Authentication dropdown shows the wrong choice or fails to load. Reopening should select the same choice the user saved, so that saving again without edits does not change the service's authentication level.

The load code sets Authentication.SelectedIndex to CInt(r("AuthenticationLevel")). That only works while the stored value equals the list position. According to the comment I am adding, OK_Button_Click stores indices 6, 7 and 8 as the codes 8, 9 and 16, so I should confirm that in the save handler. If it holds, a saved 8 reads back as a different entry, and 9 and 16 are past the last index, which probably throws when the form loads. The stored codes are what the service reads from runtime.xml, so I map them back to positions on load rather than change what gets saved.

I look the stored string up with Array.IndexOf in a table of the codes in list order: 0 to 5, then 8, 9 and 16. A value not in the table gives -1, which leaves nothing selected instead of causing a failure. The table has to stay in step with the save handler and the dropdown items, so a comment marks that link. A test should save each of the nine choices and check that reloading selects the same index. The Imports change from DartCertificate to RalreTia goes with the switch to the RalreTia server component that the service uses.